The order service's test coverage stops at the first batch of tests. Stock locking, order states, merged orders, views, printing, scanning, postage, editing and couriers are untested. I want a second test class for these order areas. It should build its orders, order lines, goods and courier services with the same helpers the existing order tests use, rather than copying them. That way the setup rules for company 1's orders, receiver rows and SKUs stay in one place and cannot drift between the two test classes.

The existing order test class has small private static setup helpers. Order inserts a DT_OrderInfo row for company 1 plus its DT_OrderXXInfo receiver row and applies SQL set-lists to each. Line adds a DT_OrderGoods row, writing a null DetailId when detail is 0. Goods creates an HW_GoodsInfo item with one SKU and returns the detail id and code. Post creates a JC_Express courier with template "tpl" and a JC_ExpressPost service. Because these helpers are private, a new test class for the rest of the order service would have to re-implement them. The copies would drift as soon as the schema or the defaults, such as "State=1" and "Post=0", change.

I considered moving them into a shared helper class. Widening their access to internal is the smaller step. The new class can then pull them in with a using static on the existing class and call Order, Line, Goods and Post directly. Its own extra helpers, like a courier with a sender address, can build on Post. Internal is enough because both classes live in the same test assembly; nothing outside it needs these. The helpers' signatures and defaults stay exactly as they are, so the existing tests don't change. Ids and the other private members stay private because the new tests don't need them.

The new tests should pin down concrete database outcomes through these helpers. For partial stock locking, a line for 5 against a lot of 3 should leave MateState at 1 with 3 locked. Adding a second lot of 4 should bring the order to MateState 2 with 5 locked in total. The merged-order, printing and courier paths need similar checks on the rows they write.